Many source files in the Kranken business-logic area carry using directives that nothing in them refers to. These are noise that slows reading, hides real dependencies between namespaces, and produces analyzer warnings. The unused imports should be gone while every file still compiles exactly as before.

This file, in the KrankenOF namespace, imports SYRIVO.Net.DM.Bipro.Fabrik and SYRIVO.Net.DM.Kontext inside its namespace block. As far as I can tell, nothing in the file resolves a type or extension method from either namespace, so both directives are probably dead. The same pattern repeats across many files in this area. The fix is to delete the dead directives rather than suppress the warnings, because deletion makes the real dependencies visible. All other imports here, including Zendelio.Allgemein and Schnittstelle.Ausgabe, stay as they are.

The risky part is name resolution. Removing a namespace can change how an ambiguous name binds, or break an extension method that appeared unused. Elsewhere, BT_Tarif is the case that needs care: one file switches to a static using, and another adds an alias. For this file the check is simply that the build stays clean with no new warnings and that the existing tests still pass. Behaviour does not change.